In the MyPage scroll-list code, the lines that pick a text depth from the panel's layer use the bare name `Define`. That name probably no longer resolves to the sprite layer constants it means. It may clash with another `Define`, or be unreachable from this namespace. The code should resolve without ambiguity to the SpriteStudio layer and spacing constants so it builds. Text placement must stay exactly as it is now.

This code reads the layer of `listPanelTask`'s game object. It compares that layer with `Define.NearLayer`, `MidLayer` and `FarLayer` and takes the matching `...TextLayerPositionZ` value. Any other layer falls back to the Top value. It then subtracts the scroll area's world z plus `Define.ObjectSpace`, so the panels' text lands on the layer's text plane once they are parented under the scroll area. The logic is fine. The trouble is the unqualified `Define` inside `App.MyPage`. Related files already write `SpriteStudio.Define.TopLayer` and `SpriteStudio.Define.ObjectSpace`, so those constants live under `SpriteStudio`. The bare name probably fails to compile now or binds to the wrong class.

A `using` alias at the top of the file could cover every use at once. But other nearby files are being moved to fully written names such as `App.MenuCommonControl`, `App.Control` and `SpriteStudio.Define`, so I spell out `SpriteStudio.Define` at each use to match them. Every use of `Define` in this block has to change together, including the `ObjectSpace` offset, or the file still won't build. No condition or value changes. A check should confirm the file compiles and that a panel on each layer, Near, Mid, Far and the fallback, still gets the same text z as before.